The outcome data-entry view models no longer agree with the outcome enumerations in the data model. They refer to values such as Deceased, Discharged, DeceasedInHospital and DPOA, and they read and write the hospital disposition through entity methods that are not reliably reachable. As a result the case view does not build against the current model. The view models should use the model's current Unspecified/Yes/No/Unknown-style names and the current disposition values. The enabling rules for the discharged-alive choice and the death date/time field should keep their meaning, so data entry behaves as it did.

The hospital disposition view model reads `Disposition` by calling `GetHospitalDisposition()` on `OutcomeEntity` and writes it with `SetHospitalDisposition(...)`. It then matches the result against `_dispositionValues`. Two flags are derived from it. Discharged-alive is enabled unless the disposition is `DeceasedInHospital` or `DPOA`. The death date is enabled when `SurvivedToDischarge` is `Deceased`, when it is `Discharged` and `SurvivedToOneYear` is `Deceased`, or when the disposition is `DeceasedInHospital`. None of these member names match the enumerations now in use. Sibling view models are moving `OutcomeSurvivedToDischarge` and `OutcomeSurvivedToOneYear` to `Unspecified`/`Yes`/`No`/`Unknown`, and elsewhere `OutcomeSurvivedToED` uses `NotTransported`.

The fix is mostly a renaming exercise, but each rename has to carry the same meaning. For survival fields, "deceased" becomes `No` and "discharged" becomes `Yes`. For the disposition, the in-hospital-death case maps to `EffortsCeased` and the DPOA case maps to `NotTransported`. I should confirm in the enum definition that these are the intended counterparts. I'm inferring that from the pairing, and the inline comments still use the old wording, so they probably need a look too. The get/set extension calls probably came in through the `ObroRo.CodeStat.UserControls` or `Common.Presentation.Enumerations` imports. I'd rather not keep those layering dependencies just for two methods. A static `OutcomeHospitalDispositionHelper` taking the entity as an argument keeps the conversion in one place and lets me drop both usings.

The setter still has to notify `Disposition` and both enabled flags, because both read `Disposition`. The getter uses `First`, so if the helper can return a value that isn't in `_dispositionValues`, it throws rather than falling back. I need to check that the helper's range matches the list. `IsDeathDateTimeEnabled` should still enable on a `No` discharge status even when one-year survival is `Yes`. It should also stay disabled when discharge is `Unspecified` or `Unknown` and the disposition is not `EffortsCeased`.

Tests should check several things. Setting each disposition should read back unchanged through the helper. Discharged-alive should be disabled for exactly `EffortsCeased` and `NotTransported`. The death-date rule should hold for the three enabling combinations and stay off for the neutral values. Finally, setting `Disposition` should raise change notifications for all three properties.